Three truck-side pages need to work end to end and stay covered by tests. Tracing an order (TMS/TrkTraceOrderBillRec.aspx) should show the order's code, save the trace entry, and move the order forward to the traced status, stamping its arrival date when signed for in full. The order picture viewer (TMS/TMSPicOrderShow.aspx) should list only that order's image files, or those of a date type. The car bill page (TMS/TMSCarBillRecNew.aspx) should show and save a car bill without losing values it never posted. Dispatch depends on these pages.

The truck test class covers pages up to the cargo wagon quantity page but nothing for the order trace, the order picture viewer or the new car bill page. The objects behind those pages look too thin. The order bill part carries only OrderBillID, so a trace page has nowhere to put the order code, status or arrival date. The car bill object has its type, op type and LocLoadNo but none of the code, car, driver, address, distance, meter, oil or note fields that a car bill form edits. I'll add those properties so the pages can bind and save through them. I'll also give the order bill wrapper a SaveToDB that reports ErrorMessage the same way its load does.

The harder part is moving the order's status when a trace is saved. I could load the order, set StatusOrderBillType and save it back, since that is the pattern the wrapper already follows. But that can move a later status backward, and it races with other writers. I'll use one guarded UPDATE per move instead, that only fires when coalesce(StatusOrderBillType,0) is below the target. MakeStatusLongDepart sets 50, and MakeStatusSendSignAll sets 200 and fills PortOverDate with coalesce so an existing arrival date survives. Each move is a single statement, so the caller's connection argument is not needed. I'll keep it in the signature so callers can still pass their transaction.

There are edge cases. An order already at or past the target status must stay untouched. An order with a null status must count as 0. On the picture page, stored paths use backslashes, so they probably need turning into a forward-slash URL under /UpLoadFile/. Non-image files such as a .txt should not be listed. The page also has a second mode, FromType=7 with DateTypeNo, that lists by date type instead of by order. On the car bill page, saving must leave fields the form didn't post alone; DistanceStd is the obvious one to watch. The trace page has to show its success message ("新增成功") after saving.

The trace, picture and car bill pages themselves still need a look to confirm they call into these objects the way I expect. That especially applies to the trace save branch picking the status move from ctCurrOBLStatus.

The tests should seed rows directly and drive the pages. For the trace page: the code shows, the TrkTrace row lands with the posted status and address, the order moves to 200, and PortOverDate is no longer null. For the picture page: the jpg shows with its /UpLoadFile/x/p1.jpg URL, the txt is absent, and the date-type mode still finds the jpg. For the car bill page: the car code loads, the car code and DistanceReal (15.5) are saved, and DistanceStd stays 12.